When a player finishes a campaign level, the ornament/collectable counter on the campaign view does not update or animate. The pack-completed screen is wired to its own collectable helper and particles instead. The reward feedback should appear on the campaign view, where the player actually sees the count.

Right now the pack-completed setup adds a CampaignCollectableHelper to the packDone object and a ParticleSystem to its "Collectable Particles" child. It then sets them as packCompleted's campaignCollectableHelper and campaignCollectableParticleSystem. So the helper that is meant to bump the collected count lives on a screen that has no counter, while the campaign view's "Collectable Count" text has nothing driving it. I'm dropping that wiring here and leaving a comment that the helper and its particles belong to the campaign view in OtherViews.cs. I'm not keeping duplicate helpers on both screens, because two owners could double-animate or disagree about the count.

What still needs doing is to wire the helper and particles on the campaign view, next to the CampaignPushActivator that fades the collectable image. I also need to check whether PackCompleted tolerates those fields being null. The campaign test should pin the whole flow. It starts at "0/31 ORNAMENTS COLLECTED", solves today's level, returns to the campaign view, and then the cell shows completedBG and the counter reflects the new total.